In the monthly report, the plan column for commissioning and for drilling completion uses actual (FACT) figures one month too far. Data for the month after the report's start month is taken from actuals instead of the planned values. That month should show planned figures, with actuals used only up to and including the start month.

In both monthly loops, `mi` is a zero-based month index, since the filters compare `ExploitationBegin.Value.Month` or `DrillEnd.Value.Month` with `mi + 1`. `startDateInclusive.Month`, though, is one-based. The check `mi <= startDateInclusive.Month` therefore takes the FACT branch for months 1 through Month+1. That reaches one month past the start month. The cause is an off-by-one from mixing the two index bases. Changing the check to `mi < startDateInclusive.Month` limits the FACT branch to months 1 through Month, which still includes the start month itself. I prefer this to shifting the index, say by comparing `mi + 1 <= Month`. It means the same thing and keeps the edit small and the same in both places.

The same comparison appears in the commissioning count block and in the drill-end array block, and both need the fix. I should search the file for other `mi <=` checks against `startDateInclusive.Month`, because they probably share the bug. A test should use a start date in one month and check three things: that month uses FACT wells, the next month uses the non-FACT branch, and a December start date leaves no month past the year on the FACT side.